The test UnresolvedHostNameDoesNotStopTheQueriesToLaterDevices sets the discovery address environment variable itself. By then NetDeviceDiscovery may already have read it into a static field, so the test's result depends on which tests run first. It should pass reliably in any run order.

Right now the test calls Environment.SetEnvironmentVariable for JSD60_DISCOVERY_ADDRESS with 127.0.0.1. It then asserts, through reflection, that the private static _discoveryAddress on NetDeviceDiscovery equals 127.0.0.1. That field is static and probably filled once, when the type first loads. If any earlier test has already touched NetDeviceDiscovery, the variable set inside this test comes too late. The field keeps whatever it read before, and the assertion fails depending on test order. Setting the variable in the test only works when this test happens to be the first to load the type.

The setting has to exist before the type is ever read. I rely on test.runsettings to set it for every test, which probably means confirming there that the variable is defined for the test host. I drop the in-test assignment and change the comment to say where the value comes from. I keep the reflection assertion: it catches a missing or wrong runsettings value right away instead of letting discovery queries go somewhere unexpected.